A test here copies the two-bracket STEP file from ObjectSelectionJobTests by calling its private TwoBrackets helper through reflection. That helper now takes a choice between variants, so the reflective call breaks. The test should keep using the same two-bracket file as before.

This test fetches ObjectSelectionJobTests.TwoBrackets with BindingFlags.NonPublic | BindingFlags.Static and invokes it with null arguments, then copies the returned path to Two.stp. TwoBrackets is getting a bool argument so the new J5 selection-box test can ask for the variant where the bracket is preceded by a tab (a 125 x 60 x 45 box instead of 105 x 60 x 45). Because the call goes through reflection, the compiler cannot flag the mismatch. Invoking with null arguments on a one-parameter method fails at runtime with a parameter-count exception, so this test would break before it does anything.

I pass new object[] { false } explicitly. That keeps the plain two-bracket file this test was written around. A default value on the parameter would not help here, because Invoke with null does not fill optional parameters. I am not adding a parameterless overload just for one reflective caller. The test's assertions stay as they are. It should run as it did, reading the same file into Two.stp.